The LED settings view model decides mode-specific behaviour by comparing `LedMode` against bare integers such as 2, 3, 4 and 6. Comments beside them explain what each number means, but the comments and the numbers can drift apart, and a reader has to know the firmware's numbering to follow the code. The mode checks should refer to LED modes by name, using the existing `LedType` values. Behaviour must stay exactly the same: the same defaults, the same mirroring of speeds and brightness, and the same reset to Rainbow.

Right now the view model holds the LED mode as an int called `ledMode`. Several places branch on it using raw numbers. A new profile and the reset path both set `LedMode = 4`, meaning Rainbow. The big switch that sets per-mode colour defaults uses `case 0` through `case 10`, and only Mist (6) does real work: it clears colour B to black. The speed A setter mirrors into speed B when the mode is 3 (Breathing). For 6 (Mist) it also mirrors into both fade times. The on-time setter mirrors into the off time for 2 (Pulse), and brightness A mirrors into brightness B for 3. Each of the comparisons depends on a trailing comment to say what the number is. One comment misspells Rainbow as "Ranibow", which shows how little those comments can be trusted.

The cleanest fix is to use `LedType` members cast to int, such as `(int)LedType.Rainbow` and `(int)LedType.Mist`. The other option is to make `ledMode` itself a `LedType`. That would ripple into the public `LedMode` property, the bindings and whatever serialises the profile. I only want readability here, with no change in type or behaviour, so casting at each comparison keeps the change local to this file. Switch case labels accept the cast because enum members are constants. The enum member is spelled `Pluse`, and I have to use it as is. Renaming it would touch other code.

The main risk is that the `LedType` values might not match the numbers used today. Before swapping anything, I need to check that OFF=0, ON=1, Pluse=2, Breathing=3, Rainbow=4, Wave=5, Mist=6, Sonic=7, Lightning=8, Firework=9 and Frequency=10. If any of them differ, this change would quietly alter device behaviour. The same applies to the switch: if two members share a value, the compiler will reject duplicate case labels, which at least fails loudly. The empty cases for the other modes stay in place, because they mirror the existing structure.

Any test should pin the behaviour down by outcome, not by literal number. A fresh view model with no profile should end up in Rainbow. Setting speed A in Breathing should change speed B as well. In Mist it should change speed B and both fade times. On time in Pulse should carry over to off time. Brightness A in Breathing should carry over to brightness B. Choosing Mist should set colour B to black, and the reset should leave the mode at Rainbow. A cheap guard test that checks each `LedType` member's integer value would catch any later renumbering.